The hardware helper can already produce an identifier, but it cannot report the serial number of the machine's disk. We need the first physical disk's serial as a plain string on Windows. On other platforms the call should fail clearly rather than return something misleading.

The helper class has a method that builds and returns an `id`, but nothing reads a disk serial. I'll add a public static method. It first checks `OperatingSystem.IsWindows()` and throws `PlatformNotSupportedException` otherwise. It then runs `wmic diskdrive get SerialNumber` with redirected output, no shell and no window, reads all output and waits for exit. I shell out instead of querying WMI through System.Management so the project takes on no extra package dependency. I still need to check that System.Diagnostics is imported.

The parsing strips spaces, splits on CR and LF while dropping empty entries, and takes index 1. That skips the header, so it returns the first disk's serial. This has risks I should note. If there are no disks or the output is empty, the index is out of range. If `wmic` is missing on newer Windows builds, `Process.Start` fails. A test should pin down that non-Windows platforms throw, and that on Windows the result is non-empty and has no whitespace.